The custom add and remove accessors for the DoubleClick and SelectionChanged events in ucRecordType are hard to read. Their local variables have names that say nothing about their role: one pairs the event name with an unclear word, and the other just appends "2". Anyone reviewing the lock-free subscribe/unsubscribe loop has to work out which variable holds the snapshot and which holds the value returned by the exchange. The same pattern appears in other wizard controls. The locals need names that state their purpose. Subscription behaviour must stay exactly the same.

Each accessor in ucRecordType follows the standard lock-free pattern. It reads the current backing delegate (DoubleClickEvent or SelectionChangedEvent) into a local. Inside a do/while loop it copies that local into a second one. It then builds a new delegate with Delegate.Combine or Delegate.Remove and calls Interlocked.CompareExchange against the backing field. The loop repeats until the value returned by the exchange equals the snapshot it compared against. The logic is sound. The difficulty is the names. DoubleClickLorrorio and SelectionChangedLorrorio hold the latest value seen in the field, and it is unclear what the "Lorrorio" part is meant to convey. DoubleClickEvent2 and SelectionChangedEvent2 hold the snapshot used as the comparand, and the "2" suggests nothing of that.

The underlying need is readability and making intent clear. In a CompareExchange loop the two locals play different roles. One is the instance I expect to find in the field. The other is what the field actually contained. The exit condition compares the two. If a reader swaps them mentally, the loop looks wrong even though it is correct. I want the first local called something like DoubleClickEvent_delegate, since it tracks the current delegate. I want the second called DoubleClickEvent_delegate_last_instance, since it is the last instance I based my Combine or Remove on. The SelectionChanged accessors get the same treatment.

I could replace the hand-written accessors with plain field-like events, or add a small generic helper that takes the field by ref. Either would remove the duplication. But both change the shape of the code and possibly its behaviour. The compiler-generated accessors for field-like events use a similar loop, but I would rather not rely on that equivalence in a change that is only meant to clarify. A helper would also have to be shared across several controls, which widens the scope. A rename keeps every statement and condition the same, including the while condition, the casts to DoubleClickEventHandler and SelectionChangedEventHandler, and the use of global::System.Delegate. That makes it easy to review.

The edge cases are about consistency, not runtime behaviour. Every occurrence of each local must be renamed in all four accessors. Any missed spot would either fail to compile or, worse, still compile while referencing the wrong variable. The new names must not collide with the backing fields. DoubleClickEvent and SelectionChangedEvent already exist as fields, so the suffixed forms stay distinct. The null starting case, with no subscribers, is unaffected. Combine and Remove handle null the same way regardless of what the locals are called.

The same pattern exists in a control under the Lorrorio.OC.Import.Wizard.Controls namespace, for SelectCell and Change. I am applying the identical naming there so the convention is uniform, with ChangeEvent_delegate, SelectCellEvent_delegate_last_instance and so on. Other controls in the project probably repeat this accessor shape as well. They still need a look so that the naming does not end up half-converted.

Tests should pin down that behaviour is unchanged. Subscribing a handler to DoubleClick or SelectionChanged and raising the event should invoke it once. Subscribing twice and removing once should leave one invocation. Removing a handler that was never added should be harmless. A concurrent test, with many threads adding and removing handlers and ending with a known final set, would confirm that the CompareExchange loop still converges. That is the property the renamed variables are meant to make easier to see.